The routine in MotorPerfItem that fills fields from parallel lists of element names and value strings is cluttered with casts that no longer do anything. Every float field passes through an explicit float cast after UtilityFunctions.ParseFloat, and each element name is cast to string. The comment above the loop also claims float values are narrowed from the parser's result, which misleads readers about what happens. I want this assignment code cleaned up so it reads plainly and the comment is accurate. The parsed values must stay exactly the same for every field.

The loop walks lstrElements by index. For each name it compares against a long chain of literals such as "MotorID", "Power1", "Efficiency2speed3_4" and "CosFii2_100", then assigns the matching field from lstrValues[i]. Integer fields go through UtilityFunctions.ParseInteger, string fields like IECCode and OrderCode take the raw text, and about two dozen float fields go through UtilityFunctions.ParseFloat wrapped in a (float) cast. Each element is also pulled out with (string)lstrElements[i]. The comment says numeric text is parsed and then narrowed to float.

Both casts look like leftovers from when the element list was an untyped collection and the float parser returned a wider type. I believe lstrElements is now a typed list of strings and ParseFloat already returns float. If so, both casts are identity conversions that add noise to every branch, and the comment describes a narrowing step that never happens. The fix is to drop the casts and reduce the comment to the part that is still true: numeric text goes through ParseInteger or ParseFloat.

I considered going further. I could swap the if/else chain for a switch or a name-to-setter dictionary, or move the parsing behind a helper. The code invites that, since fifty-odd branches look alike. But that changes the structure, the order of comparisons, and possibly how duplicate or unknown names are handled. I want a change whose correctness is obvious by inspection, so I am keeping the chain exactly as it is and touching only the casts and the comment.

Because no other code file is changing with this, my assumptions have to already hold. Before relying on them I still need to check two things. First, that the declared type of lstrElements really yields strings; otherwise removing the string cast won't compile. Second, that ParseFloat's return type really is float. If it returned double, the bare assignments into float fields would fail to compile, so I would find out at build time, not at runtime. If it is float, behavior cannot change at all: no rounding step is lost, and the ParseInteger paths, string assignments and the rule that unnamed fields keep their current value are untouched. I should also check that each of these m_ fields, for example m_Power1, m_FRadial, m_BearingExponent, m_CosFii1_100, is declared as float and not double. If one were double, the old code rounded through float and the new code would keep full precision, which would be a quiet behavior change.

Edge cases stay where they were. Malformed or empty numeric text is whatever ParseFloat or ParseInteger already does with it. A name that matches nothing still leaves every field alone. A lstrValues list shorter than lstrElements still fails the same way on indexing. None of that is mine to change here.

For a test, I would pin the round trip. Feed a known set of names and values covering every float field, including fractional values, and assert each field equals the float the parser yields for that text. Also assert that a field whose name is absent keeps its prior value. Running that before and after the cleanup should give identical results, and that identity is the whole contract of this change.